Copying a job resource sometimes produces a name that already exists in the list. The generated copy name is only checked against the entries that come after the point where it was renamed. Every copy should get a name that no existing entry has, whatever order the list is in.

For each source name, the code formats `jobRes_copyName` and walks `_formList` once. When an entry's `JobRecListName` equals the candidate, it switches to `jobRes_copyName2` with `newIdNum` and increments the counter. The rename happens partway through the walk, so entries already passed are never compared against the new candidate. Suppose the suffixed name 1 sits earlier in the list than the plain copy name. The plain name matches later in the walk and is renamed to suffix 1, and that collision goes unnoticed.

I will repeat the whole scan until a full pass makes no rename, and keep the existing numbering scheme. This ends because `_formList` is finite and `newIdNum` only grows. Sorting the list or searching for the first free suffix would change more than needed. It is probably worth checking whether `nameSet_Dist` entries added earlier in the same run should also count as taken. A test should put the suffixed copy names ahead of the plain copy name in the list and assert that the result is unique.